The transfers tab of the account settlement screen (ucFaturaLiquidacao) has no test. This matters because its queries now have to run against SQL Server. We want coverage showing that an operator's own transfer invoice, dated within the searched period, is listed when the search is run. Its document number should appear as SQL Server's STR renders a bare number: right-aligned in ten characters, so invoice 1001 shows as "      1001". That way a regression in the query or the formatting is caught.

The settlement screen has a Transferências tab. It filters invoices by a date range and lists them in tryGridControl2. When an invoice has no document text, numeroDocumento comes from SqlFunctions.StringConvert, which SQL Server evaluates as STR. STR pads to a width of 10 by default. So the number arrives right-aligned rather than trimmed. I want that exact padded text pinned down. Then a change to the expression, or to the database it runs on, shows up as a failing assertion rather than a silent display change.

I'll reuse the existing Prepara setup. I'll then mark its single Fatura as a transfer (idnTransferencia = true) and assign it to the logged-in operator. The tab probably filters by operator. I open the control through Funcoes.exibeUserControl and show the window. Then I switch tabbedControlGroup1 to lcgTransferencias, set the dates from today to today plus 30 days, and click btnPesquisarTransferencias. This drives the real UI path instead of calling the query directly, so the test still covers the tab's wiring. The assertions are one row and the value "      1001". That number presumably comes from Prepara's data and still needs checking. Afterwards I clear CaixaLogado, EmitenteLogado and OperadorLogado, as the neighbouring test does, so later tests don't inherit a logged-in state.